Spawning a carrot bomber that carries coins does not work. The spawn code asks for a carrot box type named COIN, but the box type enum only defines COINS. Coin-carrying bombers should spawn with a coin box, and gadget bombers should keep spawning as before.

In the spawn method, the CARROT_BOMBER_GADGET and CARROT_BOMBER_COIN types both instantiate the shared CARROT_BOMBER prefab. Each then sets boxType on the CarrotBomber: GADGET for the gadget kind, and CARROT_BOX_TYPE.COIN for the other. The CARROT_BOX_TYPE enum has NO, GADGET, COINS and BOMB, and no COIN. That name does not resolve, so the file probably does not compile at all until it is fixed. The fix is to use COINS, which has value 1.

I could add a COIN alias to the enum instead. I'd rather not, because a second name for the same value invites drift, and COINS already describes a box holding coins. The enemy type keeps its singular name, CARROT_BOMBER_COIN, and that mismatch is harmless. I still need to search for any other uses of CARROT_BOX_TYPE.COIN elsewhere. A test should spawn CARROT_BOMBER_COIN and check that boxType is COINS, and spawn CARROT_BOMBER_GADGET and check that it stays GADGET.